Several MonoBehaviour scripts, including the orbit controller, are cluttered with redundant explicit casts and `base.` qualifiers on `transform`. This makes them harder to read than ordinary Unity C#. I want them written idiomatically, with exactly the same runtime behaviour.

OrbitController qualifies `transform` through `base.` and casts to float in two places where C# already promotes the value. In ScrollToTargetLevel, `level * trackPerLevel` multiplies an int by a float, so the result is a float either way. In Update, the numerator `Input.mousePosition.x - lastMouseX` is already a float, so dividing it by `Screen.width` stays float division. There is no integer-division trap in dropping the cast. The same holds for `20f * (i + 1)` in the scene setup. In CamZoomEffect, `if (target)` still goes through UnityEngine.Object's implicit bool, so a destroyed target still reads as false.

Dropping `base.` is only safe if none of these classes declares its own `transform` member that would shadow Component.transform. I expect not, but I still need to check each one. The same tidy-up should go across the other scripts. A test should pin that ScrollToTargetLevel returns the same distance and that the y euler angle still equals `track * degreesPerTrack`.